When a node manager replacement takes over its predecessor's node ids, the predecessor can only be told to pause through a fire-and-forget callback. There is no way to wait for its in-flight calls to finish before the replacement is published. There is also no way to let it serve again if publication is aborted. Separately, a node manager cannot claim node ids outside its own namespaces, such as standard namespace 0 instances, so requests for those never reach it.

Today `NodeManagerHandoffCandidate` carries `PausePredecessor` as a plain `Action?`. Calling it can flip the predecessor into a paused state, but the caller gets nothing back. It cannot await the calls that were already running, and it cannot undo the pause. The publishing code wants to pause every handed-off predecessor, drain them, then mark the change committed and publish. If that sequence fails or is cancelled, the predecessors should reopen. With an `Action` none of that can be expressed. So I'm turning the callback into `Func<INodeManagerHandoffPause>`: invoking it begins the pause and returns a handle. That handle has `DrainAsync(CancellationToken)` to wait for the calls running when the pause began, and `Finish(bool reopen)` to either let calls in again or keep refusing them. I prefer a handle over separate pause, drain and resume callbacks because the drain and reopen always belong to one particular pause.

In the same place I'm adding `INodeManagerNodeOverrides` with an `OverriddenNodeIds` array. The routing snapshot can then build `NodeOverrides` from the generations when none are passed in, with a later generation winning. Every existing caller that passes an `Action` has to be updated, and predecessor implementations need real pause handles; that still needs a look. Tests should pin down four things. A publish waits for in-flight predecessor calls. An aborted publish reopens the predecessor. A committed one keeps it refusing calls. Overridden node ids route to the claiming manager.